The title detail view model reads the user's owned whole-edition entitlements in two places: once during the initial load and again in the refresh path that runs after an edition is granted or paid for. Both places copy the same fetch-and-filter logic. If one copy changes and the other does not, the two can drift, and StartReadingAsync could then disagree with what the user actually owns. I want a single shared routine that both paths use. Behaviour must stay exactly the same.

At present LoadAsync, after it handles the wishlist, calls _api.GetMyEntitlementsAsync with the access token. When the response code is "00" and the response is non-null, it builds _ownedWholeEditionIds from the entries where OwnsWholeEdition is true, taking each entry's EditionId into a hash set. The refresh method does the same thing. It first re-fetches TitleDetails by _slug, then gets a valid access token, returns early if the token is null, and then repeats the entitlement block. Its comment even says the owned editions are re-read "as LoadAsync does". So the duplication is deliberate, but nothing keeps the two copies in step.

I'll pull the block out into a private async helper that takes the access token. Both callers will invoke it. In the refresh method the early return on a null token becomes a conditional call. That is equivalent, because the entitlement fetch was the last thing the method did. I'll reword the comment so it no longer points at LoadAsync. I'm passing the token in rather than fetching it inside the helper because LoadAsync already holds a token it uses for the wishlist and reading-progress calls. That avoids a second GetValidAccessTokenAsync call and any change in behaviour there.

Edge cases stay as they are. A failing response code or a null response leaves _ownedWholeEditionIds untouched in both paths. A missing token in refresh skips the fetch. In LoadAsync the reading-progress call still runs after the entitlements step. Tests should check that both load and refresh fill the owned set only from whole-edition entitlements. They should also check that a non-"00" response keeps the previous set, and that refresh with no token makes no entitlements call.